Deleting log entries by date range in the SQLite log store is unreliable. The date boundaries go into the SQL in whatever format the current culture produces, so on many machines, or on any machine whose regional settings change, the range delete and the "older than" delete remove the wrong rows or none at all. Both deletes should behave the same whatever the locale.

Both DeleteFromDateTime overloads build their SQL with string.Format and no format provider, so each DateTime is turned into text through the current culture's default date pattern. A quoted literal in a culture such as en-US or de-DE comes out day- or month-first and ordered by string rather than by time. SQLite compares [time] as text, so BETWEEN and the strict < test only work when that text happens to sort chronologically. I'll pass CultureInfo.InvariantCulture and an explicit "yyyy-MM-dd HH:mm:ss.FFFFFFF" pattern. That gives a fixed, lexically sortable form, and the FFFFFFF specifier drops trailing zero fractions. I keep the string-building approach rather than moving to parameters, because that would touch SqliteHelper's calling pattern. The inclusive BETWEEN and the strict < stay as they are, and I'll update the comments to match.

Whether this matches depends on how [time] is written on insert. I still need to check that the insert path uses the same invariant ISO form, trimmed fractions included. Otherwise an entry stamped exactly on a boundary may compare wrongly. A test should run under a non-invariant culture and check that the range delete keeps both ends, that the single-argument overload keeps an entry at exactly endTime, and that entries outside the range survive.